The camera permissions view has no way to learn what a user group may do on a given camera. It needs to know whether the group has access to the camera's node in the logical tree, and which permissions apply: either the camera's own stored directive or, when there is none, the group's default camera permission. Without this the view cannot fill in a row per camera.

The user group DTO wraps UserGroup and already raises change events and creates new server accesses. It offers nothing about cameras, though. The new camera permissions row needs three answers from it: node access, the directive stored for a camera, and a fallback. Access is easy because UserGroup.HasAuthorization takes the logical tree node's Node, so I only have to forward it. For the directive I cast CameraPermissions to CameraDataDirectiveObject and pick the first one whose Target equals camera.Camera. I wrap it in a CameraDirectiveDto flagged non-transient. I use the Try pattern so the caller can tell "a directive of its own" apart from "the default applies".

The fallback builds a transient CameraDirectiveDto from DefaultCameraPermission. Its camera argument goes unused, but it keeps the call symmetric for the caller. I deliberately don't add that transient directive to the group's list, so that merely viewing a camera doesn't store anything. Edge cases I see are a group with no directives, and an entry in CameraPermissions that isn't a CameraDataDirectiveObject; the Cast would throw on such an entry, and I should probably check that this can't happen. Tests should check that a matching directive is returned as non-transient, that a missing one makes the Try call return false, and that the transient directive carries the default permission.